When the master data has no medicine list, opening a treatment crashes instead of showing it without the medicine's unit, as the other lookups already do. Separately, sorting cattle by name orders animals with the same name by call number descending, while every other sort option uses ascending order.

The medicine lookup returns null when there is no id. Otherwise it calls Find directly on ManagementData.Medikamente, and the comment above it even notes that, unlike the other accessors, there is no fallback for a null list. So a master-data set without a medicine list throws a NullReferenceException as soon as a treatment's medicine is resolved. I want the same behaviour as elsewhere: no list means no medicine is found, and the caller shows the treatment without a unit. Putting an empty list in place of a null Medikamente keeps the Find predicate as it is and is the smallest change. I also rewrite the comment so it no longer describes the missing fallback. A test should set Medikamente to null, open a treatment, and check that the dose line appears without a unit.

In the rind sort, ByName breaks ties with ThenByDescending on Rufkennz, while ByOhrmarke, ByStallnummer and the default all use ascending Rufkennz. That looks like an accidental inconsistency, so I switch ByName to ThenBy.